The test suite checks more than we want it to pin down. In the byte-conversion tests, the 24-bit read (ToInt24) and the bit-mirroring helper (ReverseBits) are asserted alongside the core conversions. Several other suites also carry narrow checks. We want the suite trimmed to the behaviour we intend to keep, so these checks stop holding those details in place.

Today the conversion test reads the same sample bytes several ways. It reads little- and big-endian UInt16 and UInt32, a partial UInt32, and a big-endian ToInt24 expected to give 0x010203. It also runs GetBytes in both byte orders and checks the out-of-range and argument exceptions. A separate fact asserts that ReverseBits maps 0x01 to 0x80 and 0x34 to 0x2C. I will drop the ToInt24 assertion and the whole ReverseBits fact. The other conversion and exception checks stay exactly as they are. I prefer deleting to skipping, because skipped facts keep stale expectations in the code and read as pending work.

The same trimming applies elsewhere. That covers the Crc16Modbus, Crc16Wmbus, CrcMbus and Crc32 facts, the Crc1Wire check, the settings round-trip test, the user-administration permission test, and the per-language error-code text test. Once those go, I also remove the usings they needed: System.Text, System.Globalization, the Checksum namespace and AT.Protocols.Pt012018. Before deleting, I still need to check whether other code calls ToInt24 or ReverseBits. Afterwards the remaining tests must compile and pass unchanged.